When a roll-forward target page is not listed in the catalog, or the catalog file is missing or has the wrong root type, the page ends up under a form node whose name is null. Such pages should instead be grouped under a form named after the page, so the tree stays readable and duplicate checks work.

FormName loads the catalog at the given path and returns null in three cases: the file is missing, the root type is not "Catalog", or no page matches. AddNode passes that result straight on. It goes to IsPageAdded, which then compares form names against null. If no form parent is found, it also goes into the new RollFwdNode's Name, which gives a form node named null. I fall back to targetPage with a null-coalescing operator at the call site in AddNode and leave FormName alone. Other callers may rely on FormName returning null to mean "not in catalog", so I do not change its contract. I also update the two comments that describe the null outcome.

The sibling AddNode in the other class has the same pattern, so it gets the same fallback. Otherwise the two trees would group unlisted pages differently. A test should add two elements for the same uncatalogued page and check that there is one form node named after the page, holding a single page node.